On Linux and macOS the error logger does not write where it should. The folder for each log directory, and the errlog.txt inside it, should sit under the user's application-data folder, as they do on Windows. Instead the log ends up in an oddly named entry beside that folder, so anyone looking for the log under the config folder finds nothing. The logger should behave the same on every platform. That covers creating the Errors folder, appending entries, starting afresh once the log grows past its size limit, and never throwing when the log cannot be written.

Every path in the logging routine is built by appending a string to appDataPath, using String.Format with a pattern like "\\{0}\\Errors\\errlog.txt". The same pattern is used for the Directory.Exists check, the CreateDirectory call, the size check through FileInfo, the rename and delete during rollover, and both FileStream opens. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the result is one long name appended to the last segment of appDataPath. Take a config folder like /home/u/.config. The logger then creates an entry in /home/u whose name starts with ".config\" and contains the rest of the pattern. The log is written there rather than in LogDirectory/Errors under the config folder.

The narrowest fix is to use forward slashes in every one of these format strings. Windows file APIs accept "/" as a separator, so behaviour there stays the same. On Unix the paths become real nested folders. Path.Combine would be the tidier choice, but it means reshaping every call, including the two places that append newErrLogFileName + "-errlog.txt" after the formatted folder. Keeping the concatenation and only swapping the separator keeps the edit mechanical and lowers the risk of breaking the rollover logic. The trailing slash on the folder pattern still matters, because the rollover name is concatenated straight onto it. I have to catch every occurrence, since one missed backslash would split the reads and writes between two locations.

The edge cases are worth pinning in tests. Rollover only triggers when fLog.Length is greater than 250000000. After renaming, the code deletes the renamed file, so afterwards the folder should hold just a fresh errlog.txt. Everything sits inside a try, so if something already occupies the Errors path as a plain file, CreateDirectory fails and the call must still return without an exception. The "\r\n" line endings are written explicitly and do not depend on the platform.

Tests should point ApplicationData at a temporary folder. On Unix .NET probably resolves it from XDG_CONFIG_HOME, so each test can set that and clean up afterwards. They should check that the default directory, ESSaver, receives an entry with the Title/Message/StackTrace/Date/Time layout and closing separator line. A named directory should append a second entry after the first. A false switch should write nothing. An oversized log should leave only a fresh errlog.txt holding the new entry. A blocked Errors path should not throw. A small example program that logs a caught exception and prints the resolved path would also help to confirm the location by hand.